Many source files across the Babel codebase carry `using` directives for namespaces they never reference. In this action-layer file, they are the CustomControls utility, logging and workflow-exception namespaces. The clutter hides real dependencies and makes layering harder to reason about. The wanted outcome is that each file imports only what it actually uses, with behaviour unchanged.

This file in the Vallalor.Babel.Action namespace imports `Vallalor.Babel.CustomControls.Util`, `Vallalor.Babel.Logging` and `Vallalor.Babel.Workflow.Exceptions`. I believe nothing in the file uses them. Logging probably goes through `Vallalor.Utils.Logger`, which stays. Operation exceptions come from `Vallalor.Babel.Workflow.Operation.Exceptions`, which also stays. The other files in this sweep drop the same kind of leftovers, such as `Vallalor.Babel.Logging`, printing and persistence namespaces. So this is a codebase-wide cleanup, not a fix for a bug.

I only delete directives and leave everything else alone. Before dropping each one I still need to confirm that no type in the file resolves through it. That includes extension methods, which are easy to miss, and attributes. A namespace that contributes only extension methods would compile fine up to the first call and then fail. There is no runtime behaviour to test. The check is that the solution builds cleanly with no new errors or ambiguity warnings, and that the existing tests still pass.